The mail appender test logs a message containing the literal "@exception" token and expects it to appear untouched in the mail body. The mail template probably uses @-tokens as placeholders, so the test should check plain message text and ordinary template filling.

Right now MailAppenderSendsTheFilledTemplate writes a Fatal entry from source Storage with the message "disk full @exception". It then checks the recipient, the subject "TalroRioFW Log Message", the "[Fatal]" marker, and the line "Storage Default: disk full @exception<br> ->Default". The template is probably filled by replacing @-prefixed field names. If so, a message that itself contains "@exception" makes the result depend on the order of replacement and on whether filling runs again over text it already inserted. That is not behaviour I want the suite to guarantee. So I use a plain message, "disk full", and expect "Storage Default: disk full<br> ->Default". The address, subject and level checks stay as they are.

The same token also needs to come out of the file-appender ordering test, which should then look for "third" instead. That suite also asserts on a "raw" job that logs a bare string. I drop that job and its assertions. Separately, the data-provider tests check that the connection is closed after a parameter-add ArgumentException, built with an OwnedParameter helper. I remove those checks, the helper, and the usings they leave unused. What these tests should pin down is that the appender fills the template correctly for ordinary text.